Each compliance test starts its capture service under a name built from its test enum, and some results are named the same way. That name currently comes from the enum's default string conversion, which is not guaranteed to be the member name as written in the source. Whatever consumes these service and result names may then see a different label than expected. I want every test to pass exactly the declared member name, one consistent form in every module, so captures and results stay matched to the right test.

Every test routine I'm looking at calls objtesterComm.Start_Service with ComplianceTestEnum.Something.ToString() as the first argument. The QC_30_LG_TC_28, 29 and 30 routines do this, and so do many other modules. The TC_43 transition test also builds PDTestResult names from testObj.TestCaseEnum.ToString() plus a suffix. ToString on an enum formats the value, and it returns the identifier only when nothing gets in the way. If two members share a value, or the value isn't a single defined member, the string can differ from the name written at the call site. The service name is probably used downstream as a key or a label, so it needs to be exactly the declared identifier.

I'll route all of these through one DeclaredName() helper on the enum and swap it in at each call. That gives a single place that defines and documents how the name is produced. Hardening each call site separately, or trusting ToString to stay stable, would leave the behaviour spread across dozens of files. Everything else in these routines stays as it is. The LSADC_FPGA_SUB_SAMPLE settings, the boolean arguments, the WaitFor delays and the getQCTestID lookups are untouched. Misspelled members like QC_LG_Leagecy_Taper1 must keep their spelling, because the name is the identity.

The other modules and any remaining ToString uses on ComplianceTestEnum still need a sweep, so the naming is uniform. A test should check that DeclaredName returns the literal identifier for members used here, for example "QC_30_LG_TC_28". It should also check that the result names for TC_43 come out as the declared name followed by "_DUT_in_QC_Mode" and "_DUT_in_PD_Mode".